In the Opciones dialog, if a field contains text that is not a number and the user presses Aceptar, applying the values fails partway through. This can leave some parameters changed and others not. Invalid input should be reported to the user, and it should change no parameter at all.

After the dialog returns OK, the handler calls float.Parse on each text box in turn, using the same culture, and assigns the results to m_frictionCoef, m_separationDist, m_visionRadio and the rest. If one field such as tbFollowLeaderFactor holds "abc", Parse throws. Fields parsed before it may already be assigned, so the form ends up half-updated and the user gets no useful feedback. I plan to validate all eight text boxes with float.TryParse before any assignment. On the first failure I show an error MessageBox that quotes the offending text and return. The existing Parse calls can then stay as they are. I could wrap the Parse calls in a try/catch instead, but that would still assign values partially unless I parsed everything into locals first. A pre-check keeps the code simple and is all-or-nothing.

The TryParse styles need to accept whatever Parse accepts, so I use Float with AllowThousands and the same culture. Otherwise a value that passes the check could still fail Parse. A zero cohesion factor is a valid number and gets through, so the cohesion division elsewhere has to guard against zero. The test should cover three cases: Cancelar, Aceptar with "abc" after closing the error box, and Aceptar with valid values. Only the last one should change the tank's distSeparationRadio, m_visionRadio and friction, and the form's m_frictionCoef.